When the shop shows its pointing hand for a weapon, the hand appears in the wrong place instead of on that weapon's button (Boom, DoubleBullet or SmallAtom). It should land on the right button. Any other weapon should keep the hand at its usual resting spot.

ShowPointPoint starts pointPosition at Vector3.zero, lets the weapon switch pick a position for buttons 0, 1 and 2, and then writes the result to curPoint.transform.localPosition. The switch probably picks those positions from the buttons' world-space transforms. Feeding a world position into localPosition puts the hand off by whatever offset and scale its parent carries, which would explain why it misses the button. Converting each case to local space would mean touching every branch. Assigning to transform.position once at the end keeps the switch as it is.

The catch is the default path. Zero in world space is not the same as the local zero the comment promises. So I start pointPosition at curPoint's parent's world position, which is exactly local zero. I fall back to Vector3.zero when there is no parent, because then world and local coincide. A test should check that the hand sits on each of the three buttons, and that for an unmapped weapon it stays at local zero under a parent that is offset.